The controllers each declare the result of GlobalFunctions.ValidateToken under a different type name, such as ResultadoTokenModel, SesionModel or ValidationModel, while the function returns Models.TokenModel. The result variables should use the type the function actually returns, so the callers agree with it and the code builds.

In getAllSucursales the result of ValidateToken(token, True, clientIPAddress) goes into a variable declared As ResultadoTokenModel. The function's signature says it returns Models.TokenModel, so that declaration does not match. Other endpoints have the same problem under other names, including TokenResult, TokenReturn and ValidateModel. I will declare the variable As TokenModel. It is only a type annotation. The early 401 return with "El token es inválido" when Valido is False stays the same, and so does the endpoint string. I am not dropping the type and letting inference pick it, because the other controllers in this sweep all get the same explicit TokenModel, and the files should match.

What needs checking: TokenModel has to resolve unqualified here, probably through an Imports of Models. I also need to see whether any old name is a real class that other code still uses before anyone deletes it. The call keeps passing True for validarIP, so the new optional default does not matter here. A test should confirm that a bad token still returns 401 Unauthorized and that a good one reaches the query.